The analytics event API across the Dordevel SDK uses positional parameter names p1, p2, p3, p4, p5 on every SendEvent overload. Callers and IntelliSense get no hint that the first argument is the event name and the rest are its parameters. We want these overloads to read clearly to anyone integrating the SDK, consistently across the abstract base, the Amplitude and Dordevel implementations, the native bridge and the public-facing interfaces. Behaviour must not change.

Right now every SendEvent overload takes p1 as the event name and p2 through p5 as extra string values. This class's implementation just forwards to _dordevelAdsObject.SendEvent. For dictionary properties it first flattens them into a "; "-joined string and then calls the two-string overload. In Amplitude, p2 is already stored under the key "parameter 1", so the code itself says what the names should be. I'll rename p1 to name and the rest to parameter1 through parameter4. The off-by-one between p2 and parameter1 goes away, and the names match the keys Amplitude already emits. The properties parameter on the dictionary overload is already descriptive, so it stays.

This is a pure rename. Overrides have to stay in step with the abstract base, and the forwarding calls have to use the new names. The same applies in the native wrapper, which calls sdk.CallStatic("logEvent", ...), in the manager and facade overloads that take targetNetwork, and in the interface, which already uses name on its dictionary overload. One thing to check is whether any caller uses named arguments like p1: or p2:. Those calls would break at compile time, so I'll search for them before renaming. Positional calls are unaffected. The existing string-joining logic, including its trailing-separator behaviour, stays as it is. A test should pin down that each overload still forwards the same values in the same order, and that the Amplitude dictionaries keep their "parameter N" keys.